When the device model has no virtual UART list or no timers-to-sync list (the collection is null rather than empty), building the byte packet for the Encs3mV2 driver throws a null reference exception. It should treat a missing list like an empty one, so packing still succeeds.

The packing code loops six times over `_model.Virtual_Uart_IP` and four times over `_model.timers_to_synh_ok`. For each index it checks the list's `Count` and packs the entry when one exists. Reading `Count` assumes the list object is there. When a model is built without those collections, for example from a partial config or a deserialized payload that left them out, the property is null and packing throws before the packet is complete.

The smallest fix is to use the null-conditional `?.Count` in both conditions. In C#, a lifted comparison against null is false, so a missing list goes the same way as an index past the end. That path is probably the existing else branch, which pads the slot. It still needs a look to confirm it never touches the list. Setting the collections to empty lists in the model would also work, but deserialization can still overwrite them with null. Other places that read these lists probably need the same check. A test should pack a model with both lists null and assert that it does not throw and that the output has the same length as one built with empty lists.